When a card ability draws cards, such as "Water 2" entering the board or "Insight", the draw happens only in the server's state. The player is never told, so the client's hand no longer matches the server's. Ability draws should reach both players the same way the turn's draw does: the drawer learns which cards it drew, and the opponent learns how many.

The ability-side Draw helper moves up to numCards cards from the deck into the hand. It stops when the deck is empty or the hand reaches maxCards, and it does this directly on the PlayerInfo. The turn's "Draw a card" step on the server does more than that: it calls DrawCards and then sends OnPlayerDrewCard with the net cards to the drawer's manager, and OnOpponentDrewCard with the count to the other player's manager. Because ability draws skip that messaging, the client never hears about the cards. My plan is to pull the draw-and-tell sequence out into one server method taking a drawer and a count. The turn step uses it, and Draw forwards to it whenever a server instance exists and the player belongs to its gameState. Otherwise Draw keeps its plain loop. The other player has to be found among gameState.players rather than taken from currentOpponent, because an ability can draw for someone who is not the current player. This reuses the existing message path, so no second notification route is needed.

The test should play "Water 2" and then "Insight" on the human's turns. After each play it should check that the client's hand instance ids equal the server's, and that playerHandCards has the same count. Hand-capacity limits should be respected implicitly. No exceptions should be raised.